The `OrderBy` sort direction is named inconsistently across the codebase. Callers use `OrderBy.NONE`, `OrderBy.none`, `OrderBy.Off`, `OrderBy.Asc`, `OrderBy.Desc`, `OrderBy.desc` and `OrderBy.UP` for what amount to three meanings: no sort, ascending and descending. Reading or reviewing list view header setups means working out which spelling means what. We want one descriptive name per meaning, used the same way everywhere. That includes the eBay running-offers list, where the "Angebotstitel" and "Int.Nr." columns start out unsorted.

In this list setup the `cylatroListViewHeader` entries pass an `OrderBy` value as the default sort. Most columns use `OrderBy.UP`. "Angebotstitel" (`ebay_item.Title`) and "Int.Nr." (`ebay_item.kItem`) use `OrderBy.NONE`. Elsewhere the same "no sort" idea is written `none` or `Off`, and descending appears as both `Desc` and `desc`.

So the enum carries several names for one meaning, and different callers pick different ones. I am settling on `SortierungNone`, `SortierungAufsteigend` and `SortierungAbsteigend` as the names to use. Keeping the current spellings as aliases would leave the confusion in place, so every call site moves to the new names instead.

Here that means both `OrderBy.NONE` uses become `OrderBy.SortierungNone`. I am leaving the `OrderBy.UP` columns alone. Whether `UP` is meant to be ascending, or is a separate value, still needs a look before I touch it. Other headers also use `OrderBy.text`, which is a different concept and stays as it is.

The same renaming has to happen in the Amazon log, shipment import, supplier message log, statistics and warehouse forms, and probably in more places. The build will flag any call site I miss.

The danger is mapping a value wrongly. An old "none" that the enum actually defined as something else would silently change sort behaviour. So I should confirm each replaced name had the same underlying meaning. A test should check that these two columns still load unsorted and that the columns set to ascending or descending keep their initial order.